The special-offer test does not check how the offer actually reaches a player. It writes a ready-made offer into the save and only checks how that offer is shown and bought. What it should cover is the real path. A player past level 17 who has never paid gets the offer of the type set in the remote config. The offer opens by itself a second after the level's start view appears and lasts twelve hours. Without that check, a break in the trigger goes unnoticed.

Right now TheSuperOfferOpensAndItsPurchaseIsCreditedOnlyWhenPaid sets save.superOffer to a JsonOffer with number 1 and an end time twelve hours ahead, then starts the game. The test then checks the countdown on M3StartView and the purchase flow. Because the offer is injected, nothing tests the rule that grants it. I want the test to start from a save with no offer: a non-paying player on puzzle 18, with a remote config that sets FIRST_SPECIAL_OFFER_TYPE to 1. The test should check that the start view shows "Level 18" and that Save.superOffer is still null. After "wait 1", the offer should exist and its end should fall between 11.9 and 12 hours from now. That range tolerates time passing during the run without hard-coding the timestamp.

Since the offer view opens on its own, the test must close it with SpecialOfferView/btnClose before checking the "11:59:" timer text and reopening it from the start-view button. The existing purchase assertions after that can probably stay as they are. To feed the remote config, I give the test's Start helper an optional remoteConfig argument. It calls a new Game.Start overload only when a config is given, so the other tests keep the old path. That overload writes remote_config.json into the folder and points BLACKIES_WEB there for the start only, restoring it afterwards. This is less intrusive than changing how the game loads its config.